The delivery NPC code in Island.Base no longer compiles. The walk-to-home-cells query fails to type-check, and the references to the NPC's Stay and Return steps no longer resolve to the delivery NPC model's step enum. The NPC should build again and behave as before: walk to a home's delegate cells, stay on arrival, return at the scheduled time, and open its popup only while staying.

The query takes each content whose model type is Home, maps it with GetDelegateCells(3), and folds the results with Aggregate and Concat. Aggregate's element type comes from whatever Select infers. If GetDelegateCells returns a concrete collection rather than IEnumerable<Cell>, then a.Concat(b) produces an IEnumerable<Cell> that doesn't match the accumulator type, and the lambda fails. I'll give Select explicit type arguments, GridContent to IEnumerable<Cell>, so the fold works over IEnumerable<Cell> throughout and the result assigns cleanly to shufleCells. I could cast inside the lambda or use SelectMany instead, but the explicit Select keeps the existing shape and behaviour.

The step references are written as Model.DeliveryNpcBase.Steps. Inside Island.Base, the name Model probably now binds to something closer than the Island.Model namespace, such as a member or another type called Model, maybe because of the other code coming in alongside this. Writing Island.Model.DeliveryNpcBase.Steps in the Finally callback, the return timer and Select() removes that ambiguity without renaming anything. I should check other files for the same unqualified pattern. A test should confirm the NPC stays after a walk, even one that errors, returns when the timer fires, and shows the popup only in Stay.